The gamification steps view model no longer builds against the current shared utility helpers. Helpers it relies on, such as the int Mod extension, AddRange on the items collection and SelectNotNull chained after Select, are being reorganized alongside the other services. The view model should build again, with image stepping and step-list refreshing working exactly as they do now.

Right now the view model leans on three extension-style helpers. Stepping through images calls Mod as an extension on the int sum. The refresh projects steps with Select, then filters with a parameterless SelectNotNull, then builds a hash set. New rows go into Items through AddRange. Related code is moving off similar extension helpers too, for example string.IsNullOrWhiteSpace in place of the extension, and MyPath.GetFileName in place of GetFileName(TrimEnd: true). So the simplest fix is to call what is still there rather than keep the old helpers alive only for this class. I use the static CommonUtils.Mod, the selector overload of SelectNotNull, and List.ForEach(Items.Add) on the tobeAdded list.

Behaviour must not drift. Mod has to stay a true modulo, so stepping back from 0 with 4 images gives 3, as the comment says, and not -1. The selector overload must still drop null view models before ToHashSet, so the Except calls keep comparing by row equality. Adding items one at a time probably raises one collection-change notification per row. The sort on the default view runs after the adds, so the final order is unchanged. Tests should pin down wrap-around in both directions, and that a refresh that includes virtual steps or null conversions leaves Items equal to the expected set, sorted by Number.